The public field on FrEngineHelper that holds the recognition languages is misspelled as RecoginzeLanguages. Callers, tests and doc comments all have to copy the typo. It should be spelled RecognizeLanguages everywhere, so the API reads correctly and is easy to find.

FrEngineHelper exposes public fields that callers set before a run. The form sets RecognizeImagePath, then the languages from AppConfigDataAccess.AppConfig.ABBYYSetting.SelectedLanguages, then ExportFilePath and ExportFileFormat. The languages field is the only one spelled RecoginzeLanguages. The recognition method passes it, joined with commas, to SetPredefinedTextLanguage, with a null guard. The typo is only a naming problem, but it leaks into every caller. I'm renaming the field itself rather than adding a correctly spelled alias, because a second public name for the same data would invite confusion.

A rename of a public field breaks every reference at compile time, so the compiler will find what I miss. The references I need to update are the form's assignment, the test helper setup, the null-coalescing use in the recognition method and the summary comment that names the field. Any string-based references, such as reflection or serialized config, would slip past the compiler, so I should probably search for the old spelling. Behaviour should not change. The existing recognition test, which sets the field and exports a page, covers it once it compiles with the new name.